Autosave and the start-bank setting have no regression coverage in the main window tests. I want a test proving that an edit writes the profile without any manual save, and that the window opened from that saved profile starts on the chosen start bank even after the banks are reordered.

The MainForm tests exercise clicks and UI state, but nothing checks that with profile.AutoSave on, an edit actually reaches profile.json in the store's folder. Nothing checks either that StartBankId picks the selected tab when a form is built from that file. Reordering is the interesting case. If I set StartBankId to the first bank's Id ("Station IDs") and then click "→", that bank probably moves right. The saved order should become "Sweepers", "Station IDs". A start bank resolved by position would then open on the wrong tab, while one resolved by Id opens on "Station IDs".

The autosave may be deferred, so the test pumps Application.DoEvents with short sleeps until the file appears, capped at 200 tries, rather than reading right after the click. I load through a fresh ProfileStore, not the in-memory profile, so the test proves the disk round-trip. Then I build a second MainForm with a silent AudioEngine sink, dispose it with using, and assert that the single TabControl's SelectedTab text is "Station IDs". No production code should need to change.